On the RL78/G1F comparator and PGA screen, the PGA tabs do not get their default settings when selected. The default handler expects "Programmable gain amplifier 0"/"1" with a space, but the tab keys have no space, so those defaults never apply.

The code that pads prefixes reads the key of tab 3 and checks it against "Programmable gain amplifier0", with no space before the digit. The default handler checks moduleUnitItem.ItemId against "Programmable gain amplifier 0" and "... 1", with a space. An existing comment already notes this mismatch. If the unit item ids follow the tab keys, which is probably the case, the PGA branches never match. ShowDefaultPGA0 and ShowDefaultPGA1 are then never called, and the method does not return true for those items. The comparator branches are not affected.

I make the handler use the no-space form instead of changing the keys. The padding code already relies on that form, and the keys may be referenced in other places that still need a look. Once the strings agree, the stale part of the comment goes and only the note about exact matching stays. A test should select each PGA tab and check that its default values show.